In the Castle class, the field holding the random position for each castle explosion is called `begin`. That name suggests a starting point, but the value is really a random local offset from the castle. It should be renamed so readers understand what the explosion coroutine is doing.

In the explosion loop, each pass waits 0.2 seconds and spawns an explosion under `homeCastle`. It then writes a random x in the range -0.8 to 0.8 and a random y in the range -2 to 0.6 into the private `begin` field, and assigns that to `localPosition`. The value is never a start point for anything. It is the explosion's offset relative to the castle, so I'm renaming the field to `offset`. This matches the other clarity renames made alongside it, such as `index` to `attackId` and `FindMinEnemy` to `FindFirstActiveEnemy`.

I'm keeping it as a field instead of making it a local. That keeps the change a pure rename, and the reused Vector3's z stays whatever it was before. The field is private, so any other references in Castle need a look, but nothing outside the class can depend on the name. Behaviour must not change: the same ranges, the same local positioning and the same `numberExplosion` countdown. The existing unused `randomDirection` is left as it is. A test only needs to confirm that the class compiles and that explosion positions stay within those bounds.